After unlocking the next regular ball in the carousel with diamonds, players expect it to stay unlocked. The unlock should survive a restart: on the next launch the carousel should show that ball (RUBY) as unlocked and playable, with the diamonds spent only once.

The test that covers Job 8 starts with 150 diamonds, drags the carousel to the next ball and taps it. It checks that the saved diamonds drop to 50, that BringMeTheBarizon is saved as 2 and that SwipeBallLabel reads "2/10". Then it taps again and expects two live balls and LastUsedBallIndex 1. Everything is checked inside the same session. Nothing pins whether the carousel, rebuilt on a fresh start, still treats the ball as unlocked. A saved counter of 2 does not prove that the startup path reads it back. Whether the unlock is written, or only held in memory and then rebuilt from defaults on load, still needs a look in the carousel and unlock code.

I want the test to cover this case directly. After the unlock it relaunches and reopens the carousel at index 1. It then asserts together that the diamonds are still 50 and the counter is still 2. It also checks that the label still reads "2/10" and that the big name label shows "RUBY", so the right ball is on screen. The final tap should still play that ball.